Hotspot progress is saved to and read from PlayerPrefs as a bare integer 1 that means "resolved". The literal is scattered across the map and hotspot scripts. Readers have to guess what 1 means, and writers and readers can easily drift apart. The state should be named once and used the same way everywhere.

Right now DesertoMappa reads HotspotDesertoMappa and turns on the "active" animator bool and isActive only when the stored int equals 1. Its ResetKeys writes 1 into HotspotBosco and HotspotRovi, then deletes HotspotDeserto if it exists. BoscoMappa and Nebbia_Hotspot follow the same pattern: Nebbia_Hotspot writes 1 for HotspotFaro and HotspotFaroMappa and later compares HotspotFaro against 1. The meaning exists only by convention. A typo, or someone writing 2 to mean "resolved" in one script, would quietly break the handshake between writer and reader.

I am adding a named HotspotState.resolved value and replacing the literal at every read and write site. I keep the int storage instead of moving to an enum or bool, so that save data already on disk stays valid, as long as resolved still equals 1. That value is what a test should pin down. Scripts I haven't touched probably still compare against 1 and need a look.